Several UI controllers use placeholder local names such as `flag` and `obj`, which hide what the values mean. In the hangar unique-weapon tip code, nothing says what the out value from the tip controller stands for. Names should state their meaning, with behaviour unchanged.

In ShowOrHideUniqueEquipWeaponTip, I pass a local named `flag` as the out argument to m_shipUniqueWeaponEquipTipWindowUICtrl.ShowOrHideUniqueWeaponEquipTipWnd. I then feed it straight into SetActive on the BackGroundButton's game object. The comment explains that this activation happens right away, not when the returned UIProcess runs. The name `flag` says none of that. I'm renaming it to `showTipWindow` because the value probably follows whether the tip window ends up visible, and the background button goes on and off with it. I should still compare this against the out parameter's name and meaning inside the tip controller so the two agree. The comment refers to the variable by name, so it has to be updated too.

This is a pure rename, the same kind of cleanup as `obj` becoming `poolObj` and `unitObj` elsewhere, so no logic or ordering changes. The background button is still toggled before the process is returned. A test would only need to confirm that the button's active state equals the out value immediately after the call, before the returned process runs.